Copying a generic order with CopyGenericOrder loses its TargetRequirements value. The copy keeps the key-order flag, given time, customer name, allowed materials and requirement size, but the target requirements fall back to their default. Orders that are duplicated, for example when they are sent or recreated, then behave differently from the original. The copy should carry TargetRequirements over unchanged, like the other settings.

GenericOrder.CopyGenericOrder creates a new instance and calls CopyBaseVariables. It then copies TargetRequirementSize and AutoRequirementSize by hand and deep-copies the requirements. TargetRequirements is never assigned, so the copy keeps the default value. The fix that fits this method is one more assignment next to TargetRequirementSize. TargetRequirements looks like a Vector2 pair, a value type, so a plain assignment is enough and no deep copy is needed. I could move it into CopyBaseVariables instead. But that helper probably holds state shared with other order types, and this field sits with the other target-requirement values that are already copied in the generic override, so I keep it there.

In OrderTests I extend the existing copy test. The original order gets TargetRequirements set to new(1, 1) along with KeyOrder, GivenTime, customerName and allowedMaterials. The tuple assertion on the copy then also compares c.TargetRequirements against new Vector2(1, 1). A non-default value is the point here: a default would pass even without the fix. The rest of the test keeps checking that the requirements are a separate copy, so nothing else in the test needs to change. Other Order subclasses with their own copy methods may have a similar gap, and they still need a look.